Every test class (BossTests, CombatTests, LevelTests, RuleTests) declares its own private accessor that looks up the "Player" object by name. Some also declare a helper for its HealthAndShield component. These copies are duplicated and could drift apart. The tests should reach the player, and its health where they need it, from one shared place on the test-side helper they already use for loading, waiting and clicking. Behaviour should not change, including the checks that the player is gone after the credits and after quitting to the menu.

Each test class defines `static GameObject Player { get { return GameObject.Find("Player"); } }`. CombatTests and LevelTests also define a `PlayerHealth` helper that calls `GetComponent<HealthAndShield>()` on it. All the tests already go through the static `Play` helper for `Load`, `Wait`, `WaitFor`, `ClickText` and the rest. So the natural home for the player lookup is a `Play.Player` property, plus `Play.PlayerHealth` beside it, rather than a shared base class or a new utility type. Those would be another pattern the tests don't use yet.

The lookup has to stay lazy, a fresh `GameObject.Find` on each access, and must not cache the object. Scenes reload between and within tests: a boss scene inherits the Player handed on by its level, and credits and the menu should have no player. BossTests asserts `Assert.Null(Player)` after reaching Credits and again after Quit returns to Menu. With a cached reference those asserts would probably go wrong, so the shared property needs the same per-call getter semantics. `Play.PlayerHealth` should derive from `Play.Player` each time as well.

In BossTests I drop the local property and replace each use: the shield fight in Dublin, the two null checks, and the tutorial AddEnergy loop. I also update the comment that mentions the Player being handed on. The other test classes get the same treatment. CombatTests keeps its `Total` helper but builds it on `Play.PlayerHealth`, and LevelTests keeps `Points` on top of `Play.Player`. No new test is needed. The existing suites, especially the null assertions after leaving the game, already pin down that the shared accessor behaves like the old per-class ones.